Two problems with settlement storehouse chests. First, when a settlement buys goods out of a chest and the chest has no room left for the coins, the payment is silently lost. The player's goods are taken, the trade message still appears, and no coins arrive anywhere. The player should always receive what was paid. Second, in a settlement with more than one storehouse, the chests of all storehouses are ranked together when a delivery target is chosen. This means shelf roles such as Metal can end up in the wrong storehouse, or in none. Each storehouse should assign roles to its own chests.

In the trade loop, once `earned` is positive, the code calls `inv.AddItem(coins, earned)` and ignores the result. If the chest is full, the coins vanish, but the goods were already removed and the message still reports the amount. I want the coins to go into the chest if they fit. If not, they should go into the paid player's inventory. If that also fails, they should drop near the player via `ItemDrop.DropItem`, using a clone of the prefab's item data placed a little above `player.transform.position`. I am relying on `AddItem` returning false when the stack doesn't fit. I still need to check that it doesn't add a partial amount before failing, because that would double-pay. To test this, a chest is filled to its coin limit, trade runs again, the wood count falls, and the player's coin count goes up.

In `DeliveryChest` I collect every storehouse chest in the settlement into one list, sort it by `Order`, and map index i to `StoreRoles[i]`. That is only correct with a single storehouse. With two, the roles are spread across both buildings, and this probably doesn't match how `Update` assigns shelves, since that code is described as sorting "like Update". The fix is to group chests by building id. Each group is sorted on its own, and roles are checked per group. The first group with a chest whose role accepts `res` wins.

Dictionary iteration order means that when several storehouses could accept a good, which one gets it is not tied to any defined order. I accept that, since any matching chest is valid. A storehouse with only two chests still has no Metal chest. If no other storehouse has one, the code falls back to `personal`, which can still be null, and callers presumably already handle that. I am updating the comments to say the ranking is per storehouse.